The time-sheet import test can fail or hang on some machines, depending on where the file dialog starts and what sits in the temp folder. On a machine with no desktop folder, the dialog refuses the typed path. In a crowded temp folder, the dialog's thumbnail work can stop it from closing. The import test needs to pass reliably everywhere. Separately, the attendance shift report has no UI test. There should be one that checks an employee's day is shown against a picked shift, with actual hours, shift hours and lost hours correct.

Today the import test writes the workbook straight into the temp directory under a GUID-named file. Its dialog handler types that full path into the file dialog's editable combo box and presses Open once. Afterwards it deletes only the file. Two environmental problems come from that. The dialog opens in the desktop folder, and on a machine that lacks one, the dialog probably rejects the typed path outright. Also, when the dialog's file view lists a temp folder full of unrelated files, it generates thumbnails on a background thread, and that thread can keep the dialog from closing, so the test stalls.

The fix for the second problem is to give the workbook a folder of its own. I create a GUID-named subdirectory under temp and put a fixed "timesheets.xlsx" in it. The dialog then only ever shows a near-empty folder. Cleanup becomes a recursive delete of that directory instead of deleting the single file, so nothing else the dialog or Excel writing drops there lingers.

For the missing desktop, I navigate in two steps. First I type the file's directory and press Open, which in a standard open dialog changes the current folder. Then I type the file path and press Open again. The Dialog helper already takes a sequence of handler tuples, as the import dialog uses, so I pass two of them. To avoid duplicating the find-combo-then-click code, I pull it into a small local function that takes the form and a path. I considered only typing the directory and relying on a relative name, but two explicit steps with the full path are clearer and match how a user would recover. The combo is still picked by DropDownStyle being DropDown, and the button by its text "Open" with ampersands stripped, as before.

The new report test opens frmAttendanceShiftEmployee. The screen loads on a worker thread over the shared session. So I first wait with UiSession.Until until the grid gcTimeSheetShiftEmployeeList's main view has columns, and only then seed data. Seeding earlier would race that load. I create a shift named "Early" from 07:00 to 15:00 through ShiftFDM, and a time sheet for Fadi with TimeSheet("Fadi", 7, 13). I then press btnRefresh on the tsAttendanceShiftEmployee toolbar and wait until a row for Fadi shows six actual hours.

Next I pick the shift. I arrange Picks("Early") to answer the picker and raise OnSelectClick on stbShift. Then I wait for a Fadi row whose ShiftHours is eight and whose Losthours is two. That two is the gap between the shift's eight hours and the six actually worked. Every assertion is a polled Until, not an immediate check, because the grid refreshes asynchronously.

What the tests pin down: the import test still asserts that Ziad's sheet for today is saved with seven hours, which is unchanged. The report test checks three things. Actual hours come from the time sheet alone. Picking a shift sets the shift hours from its from/to times. Lost hours are the shortfall between the two.